The step-up verification screen's view model no longer builds against the current domain and service layer. The MFA type names, the service result flag, the sign-out call, the MFA settings property and the code-delivery field it uses have all been renamed or reshaped there. Until it matches, the screen cannot be used to set up an authenticator app, receive an SMS code, resend a code or sign out. The wanted outcome is that the screen's behaviour stays as it is today, working against the current models and authentication service, so step-up MFA works again.

Today the view model talks to a vocabulary that has moved. It compares against MFAType.SMSMFA, MFAType.NOMFA and MFAType.TOTPMFA, checks SuccessfullyCompleted on every service result, reads Data.PreferredMFAType from the settings result, reads DeliveryMedium from CodeDeliveryDetails, and calls authenticationService.SignoutAsync. Across the domain side the names are now MFAType.Sms, MFAType.None and MFAType.SoftwareToken, the result flag is IsSuccess, the settings property is PreferredMFASettings, the delivery field is DeliveryMedia, and sign-out is LogoutAsync. The screen's logic is fine. It just points at names that no longer exist.

The step-up service's LoadMFASettings builds an MFASettings whose PreferredMFASettings is SoftwareToken when software MFA is enabled, Sms when the phone number is verified, and None otherwise. So the view model's rule stays the same with the new names: a non-None type already held is kept, and the server's preference fills in only while the field is None. MFASettings.PreferredMFASettings and CodeDeliveryDetails' DeliveryMedia and Destination were write-only, so I am adding getters there. Otherwise the view model could not read them at all. IsResendCodeVisible keeps its meaning: it is true only when the preferred type is Sms, because an authenticator code is never sent anywhere.

The token refresh after a confirmed code needs a helper that refreshes the session and, unless told not to, alerts the user when that fails. I am putting it in its own file as part of the same class, ValidateAccess, and marking StepUpMFAViewModel partial. That keeps the refresh and dialog concern apart from the flow code. The alternative is writing the refresh inline in each place that confirms access, and I'd rather have one helper that returns the refresh result's IsSuccess.

For the Setup flow, LoadGenerateNewMFA now gets a secret through the authentication service and returns a CodeDeliveryDetails with DeliveryMedia set to "SOFTWARE_TOKEN". The view model passes MFAType.SoftwareToken and asks for no delivery message, so that string is never shown to the user. That is the right behaviour for an authenticator app. The code-sending path still calls InitializeMFAView with a null preferred type. The existing comment notes that this relies on LoadMFASettings having set a real type first. I am not changing that here, but it still needs a look, since the service can now legitimately return None.

GeneratePromptMFAMessage keeps its four branches and now reads DeliveryMedia. It gives "via X to Y" when both fields are set, "to Y" with only the destination, "via X" with only the medium, and a bare sentence otherwise. Empty strings fall through exactly as nulls do, because of string.IsNullOrEmpty. ConfirmGeneratedMFACode on the service now sets ErrorTypeValue to CodeMismatch when authenticator verification fails. The view model does not read that value yet, so error text behaviour here stays as it was. Other callers of the old names, and the rest of the service outside this file, probably need the same renaming, and I will check them.

A test should pin down several things. GeneratePromptMFAMessage should give each of its four messages. IsResendCodeVisible should be true only for Sms. After LoadMFASettings, an already-set SoftwareToken must survive when the server reports Sms, and a None must take the server's value. The Setup path should end with SoftwareToken and an empty message text. Sign-out should go through LogoutAsync before navigating to the sign-in page.